Pausing an account's timers misbehaves in three ways. When the pause ends, the timers can be restarted more than once. Timers also come back on for an account that was stopped during the pause. The guild raid timer is restarted with the pause length rather than the time left until the planned raid, so the raid no longer runs at its scheduled moment. What is wanted is that a pause restarts the timers exactly once and only if the account is still running. After the pause, the raid should be due at its planned time, or run at once if that time has already passed. Tests should cover all three cases.

PauseTimers builds a list of restart actions and a helper System.Timers.Timer whose interval runs until the pause end. That helper never sets AutoReset, so it probably keeps the default and fires again and again. Each firing restarts the timers. This is why a timer I stop by hand after the pause turns itself back on. The Elapsed handler also never checks whether the account is still started, so stopping the account during a pause gets undone. For the raid timer, remainingTime is set to the pause length measured at pause time, not to the time from the pause end to StartGuildRaidDateTime. The immediate-trigger test runs inside the restart closure and reads t.Interval at that moment.

I'll set AutoReset to false, dispose the helper in its handler, and return early when Account.IsStarted is false. I'll compute triggerImmediately when pausing. For the raid timer, I'll use StartGuildRaidDateTime minus until as the interval. If that is zero or less, the raid is already due, so it triggers at once and keeps its previous interval. Comparing against the raid time directly is better than keeping a pause-length interval, because the raid is meant to start at a fixed time.

The tests use an account with no game server, so no login pass touches the timers. The first test pauses, waits for FortressTimer to come back, stops it, and checks it stays off. The second stops the account during the pause and checks the timer stays off. The third plans a raid an hour ahead, pauses 300 ms, and asserts the GuildRaidTimer interval is between 3,590,000 and 3,600,000 ms.